In the aggregate fallback of PermitLeagueHistory, the local dictionary that collects spells from player_league_seasons is called spells2. The name suggests a second copy of something and does not say what it holds, which makes the fallback path harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The fallback path runs when a save has no match log. It reads the latest shipped season of player_league_seasons and fills a Dictionary<long, List<(long, LeagueSpell)>> keyed by player uid. The local Add function writes into that dictionary, and the constructor call for PermitLeagueHistory gets it as its spells argument. It also feeds the Known flag, which is true when shipped is not int.MinValue or the dictionary has any entries. The name spells2 tells a reader nothing, and the "2" suggests a first spells variable that these lines never show. I'll rename it to aggregateSpells so it matches the "Aggregate fallback" comment above it and says where its contents come from.

The rename has to cover every use in the method: the declaration, the TryGetValue and assignment inside Add, the constructor argument, and the Count check in the Known expression. The variable is local and Add captures it, so nothing outside the method should change, though I still need to confirm that aggregateSpells doesn't clash with another local in the same method. Behaviour stays the same, so I don't need a new test. The existing tests for the no-match-log fallback and for the day-zero case, where Known is false, should pass without any edits.